Some command identifier types in the audiometer commands namespace override Equals but still return the default reference-based hash code. Two IDs that compare equal can then hash differently, so dictionary and set lookups miss them. Equal IDs must hash alike so they work reliably as keys.

Three identifier classes here override Equals but their GetHashCode just returns base.GetHashCode(), which is the per-instance object hash. The first has Name and Target, the second is a range with StartID and EndID, and the third keys on Name alone. Equal instances built separately, for example after deserialization, almost always get different hashes. That breaks the Equals/GetHashCode contract, and Dictionary or HashSet lookups fail without any error. The fix is to build each hash from exactly the fields that Equals compares. For the first class I combine the enum casts of Name and Target with a multiply by 31. For the range I combine the hashes of StartID and EndID the same way. For the third I use the Name cast.

I still need to check that each Equals really compares only those fields. If it compares more, the hash is just weaker, which is fine. If it compares fewer, the hash would be wrong. I also need to confirm whether StartID or EndID can be null, because calling GetHashCode on null would throw. Overflow from the multiply is harmless in unchecked context. A test should build two separately created but equal instances of each type, assert they give the same hash, and use them interchangeably as dictionary keys.